There is no test coverage for the fes (Dalsanix) farm-point mission shown on the event farm screen. When the farm reports that the event is on and the device records a fes farm-point mission, the mission should appear in the mission list with the farm icon. Tapping it should show progress, or say the mission can be cleared now. The popup's left button should keep the player on the farm while points are short, and take them onward once the target is met. This flow is easy to break quietly, so it needs a regression test.

The mission tests already check the normal and daily missions, including the PlayerPrefs flag "is_request_mission_daily". Nothing exercises the event farm's fes mission check. That check is driven by three server replies. The farm list must have dalsanix_farm_flag set to true. The dalsanix farm list reply carries total_farm_point and the background images. The story mission reply holds one farm_point mission with a condition and the user's current value. The device state also needs is_dalsanix_mission set to 1 with dalsanix_mission_type 2, so the controller picks up the mission.

I want a small helper that builds those three replies for a given point count. That lets one test cover both sides of the 100-point condition without copying the JSON. I derive the farm list from the existing example file by flipping the flag with a string replace, instead of writing a new fixture, so the rest of the farm reply stays realistic. I give the mission a condition of 100. The user value and total_farm_point both take the same points, so the numbers stay consistent.

Below the target, at 60, the list button's background should use the IconEveMissionFarm sprite. Clicking it should show the current points, 60, and say 40 more points are needed. The color tags and the escaped newline must be matched exactly as the label renders them. The popup's LeftButton should leave us in scene 35, the farm. At or above the target, using 120 to be clearly over, the popup should say the mission can be cleared right away, and LeftButton should move to scene 51. I probably don't need to test exactly 100 here. That boundary belongs to the controller's comparison, and I'd rather not pin a guess about it.

The paths go through DalsanixMissionCheckController/AnchorParent, so I keep that prefix in one constant. Each scenario gets its own Play instance so no state carries over between them. No production code should need to change. If an assertion fails, that points to a real gap in the fes flow.